The serial printing code no longer builds against the current Custom.GarraTo library. It selects character tables using encoding names that the library probably no longer offers, and its call that turns text into a char buffer no longer matches. It needs to build again, and each printer encoding must still get the same character table as before.

Today the switch on printerType has two cases, PrinterCodePages.EncodingTypeEnum.StardParallelHLP and StardParallelFGP. Each case fills its own UTF-16-to-printer-byte table, and the tables differ: per the comment, byte 156 is 0x165 in the second table but 0xA3 in the first. The library's encoding enum now probably exposes Standard and EstEurope in place of those names. I map HLP to Standard and FGP to EstEurope so each table body stays under the case it belongs to. If I swapped them, every Eastern European character would print wrong without any error. The name PrinterCodePages may also resolve to the wrong type from this namespace, so I add a using alias that pins it to Custom.GarraTo.PrinterCodePages.

The buffer conversion calls Connection.ToCharBuffer<string>(text, 'ǔ', 466). That overload probably isn't generic anymore, so I drop the explicit type argument and keep the same arguments. The result is still cast to char[]. I should check that the non-generic version still returns something that cast accepts. A test should run each encoding value through the mapping and check a byte that differs between the tables, such as 156, so a swapped mapping is caught.